The property-lookup test uses a sample where a nested child shares id 7 with its parent group. That overlap hides whether lookup by id really finds nested items. The sample should give the child its own id, and the test should look that child up directly.

Today the sample gives both `group` and its child `inner` id 7. `PropertyById(7)` returns `group`, and the test reaches `inner` only by indexing `Childs[0]`. To check nested lookup at all, it clears the group's children, adds a "deep" item with id 9 and looks that one up. This makes the test longer than it needs to be and leans on the group being mutated after selection. The duplicate id is the root of it: the test cannot ask for `inner` by id and know which item it will get.

I will give `inner` id 2 and assert `PropertyById(2)` is the same object as `inner`. That drops the clear-and-re-add step. One catch is that `free` also uses id 2, so the assertion also fixes that the search reaches `group`'s child before `free`. I still need to check that the lookup order in `PropertyById` really works that way. The existing checks stay the same: three top-level properties, id 7 gives `group`, and id 3 gives null.